Several business components in the shift-change path reject bad input by throwing the general DalnoroException. That throw covers a failed user-cache lookup, employees without a shift or attendance group, and a missing matching shift row for the same date. Callers then cannot tell input or precondition failures apart from other errors. These rejections should surface as input-parameter validation failures, carrying the same status codes, consistently with other components.

In this shift-change component, four guard checks throw DalnoroException. The first fires when accountComponent.GetUserCache() returns a status other than Successful. The next two fire when the group lookup for the first or the second employee comes back null, both with ChangeShift_AttemptGetEmployeeWithGroupOfShiftOrAttendanceTypeButNullReturned. The last fires when no matching shift row for the same date is found. All of these are requests that cannot be honoured given the data supplied, yet they share the generic exception type with unrelated failures. I'm switching each one to InputParameterValidationException, which the sibling components are being moved to as well, replacing DalnoroException and in places DalnoroValidationException.

The constructor arguments stay as they are, meaning the status alone or the status plus the formatted stack-trace message. That way the OperationResultStatus and message reaching the caller don't change, assuming InputParameterValidationException offers matching overloads. Those overloads still need a look. Some other files add a using for ServiceShared.ServiceLayerShared, so I have to check this file resolves the type too.

Anything catching DalnoroException specifically upstream probably needs review, since these paths may no longer match it. Tests should assert the new exception type and that the status code is still the same for each guard.